The promocode and tag editing dialogs each repeat the same logic. Each stores an apply callback, keeps its own list of chosen items, and on Apply passes that list to the callback and then closes. Every new dialog of this kind would copy the pattern again, and the copies can drift apart. Both dialogs should share one implementation and behave exactly as they do now.

Today `PromocodeEditViewModel` and `TagsEditViewModel` both derive from `DialogViewModel`. Each has a private `Action<List<T>>` field, a list property (`Promocodes` or `Tags`), and an `Apply` override that invokes the callback with that list before calling `base.Apply()`, which navigates back. Only the item type and the list's name differ. I'll add a generic abstract base next to `DialogViewModel` that holds the callback and a list named `Items`. Its `Apply` override will keep the same order, callback first and then the base navigation. The two view models will pass `onApply` through and keep their current constructor signatures, so callers don't change. I'm leaving the unused `viewManager`, `order`, `phone` and `card` parameters alone.

The cost is the rename from `Promocodes` and `Tags` to `Items`. Any views or XAML bindings that use the old names probably need updating, and I still need to check for other references. A test should confirm that Apply passes the exact same list instance to the callback and still navigates back afterwards.